The enemy spawning code in EnemyManager has several spawn helpers, including the dead-eye, super homer, wander, shielded wander and star shooter spawns. Each stores the result of Instantiate in a local variable that is never read. These unused locals produce compiler warnings and clutter the code, and similar leftovers sit in neighbouring scripts. The wanted outcome is the same spawning behaviour with the dead assignments gone, so the warnings disappear and the code reads cleanly.

Today spawnLeftDeadEye, spawnRightDeadEye, spawnSuperHomerAtSpecificPosition, spawnRandomWanderInPosition, spawnShieldedWanderInPosition and spawnStarShooterInPosition each call Instantiate with a prefab from prefabManager, a position and Quaternion.identity. They assign the result to obj or Obj, and nothing ever uses it. The instance is placed in the scene either way, so keeping the return value does nothing. I'll just call Instantiate as a statement. I am not adding a return value or keeping a reference, because no caller here needs one. I'm also leaving the apparent swap alone, where spawnLeftDeadEye uses rightDeadEye and spawnRightDeadEye uses leftDeadEye. It probably refers to the direction the enemy faces, and changing it would alter gameplay, which is not the goal here.

The same tidy-up applies elsewhere. In EnemyBulletPool the "as GameObject" casts are redundant because the generic Instantiate already returns GameObject, though the bullet locals stay since they are used. In BulletTaker the temp variables for the boss damage call and the coin drop go away. PlayerAbilityController drops a pointless new Vector3() before assigning Input.mousePosition. UiManager's FPS value becomes an int, so the double cast goes away. None of this should change behaviour. A test only needs to confirm that each spawn helper still puts one instance of the right prefab at its spawn position.